The site's issue articles cover only four topics, so visitors comparing party platforms cannot find positions on healthcare or border security. The lookup should return six issue articles in order, with article 4 being healthcare ("Salud" in Spanish, its Republican platform text about market-based care) and article 6 being border security, each readable in English and Spanish. Unknown keys should still return an empty article.

Today the lookup route test expects `GetIssueArticlesAsync` to return keys 1 through 4, with article 4 being education. The test checks its Spanish title "Educación" and a "school choice" phrase in the English Republican platform. The content page test checks `/issue/3?culture=es-US` for "Impuestos y gasto". Once the issue data is reworked to six articles with healthcare at key 4, these expectations no longer describe the content. The data source behind `ApiIssueArticleService` probably changes in the same effort, and I still need to confirm where it lives.

I'm keeping the test's shape and changing only what it pins down. It should expect the key sequence 1 through 6 exactly, which catches both missing and extra entries. For article 4 it should assert the Spanish title "Salud" and the phrase "market-based care" in the English Republican platform text. The key-40 check stays as it is, so an unknown key still yields `IssueArticleK` 0. In the content page test I'm switching to `/issue/6` with "Seguridad fronteriza". That exercises the Spanish rendering of one of the new articles rather than an old one.